The count-list builder in the Builders namespace no longer compiles once it has to use the inventory-specific helpers that live in a nested Inventur namespace under Builders. The plain name Inventur now points to that namespace rather than to the ERP's Inventur class. The builder must reach those helpers and still run the same ERP inventory object, with no change in how it behaves.

Today the builder keeps a field `_inventur` of type `Inventur` and creates it with `new Inventur(man, Belegdatum, jahr)` after writing the found year back to `VorbereiteterBeleg.Belegjahr`. The short name resolves to the ERP class, probably `Renlarex.OfficeLine.Wawi.LagerEngine.Inventur`, through a using directive. This file is declared in `belnetor.Sage100.Wawi.Mde.Builders`, and it needs a `using` for `belnetor.Sage100.Wawi.Mde.Builders.Inventur`. C# looks in the enclosing namespace's members before it looks at imported types, so the child namespace `Inventur` wins and both the field and the constructor call fail to compile.

I can rename the nested namespace, add a using alias, or fully qualify the two places where the class is used. Renaming touches every file in that folder. An alias adds a third name for the same thing. Qualifying the field type and the `new` expression with `Renlarex.OfficeLine.Wawi.LagerEngine.Inventur` fixes exactly the two places that break. It keeps the same constructor arguments, the `Mandant` assignment, and the `InventurManager` setup that follows. Behaviour should not change. Other builders in the same namespace that use the bare `Inventur` name probably hit the same clash and still need a look. The check is mainly that the project builds. A count-list run should still book against the year where the list was actually found.